The notification priorities settings control exposes a public property named PendingRelasesPriority, and its constructor takes a parameter spelled pendingRelasesPriority. "Relases" is a misspelling of "Releases". Anyone reading or calling this control runs into the typo. It is also out of step with the doc comment and the "Pending Releases" wording used elsewhere. The property and parameter should be spelled correctly, and every caller should keep compiling. The behaviour must not change: the pending-releases priority still loads into the control and still saves to the application settings.

NotificationPrioritiesUserControl wraps a set of priority pickers. The PendingRelasesPriority getter returns npcPendingRelease.Priority. The constructor takes six SolrivikNotification.Priority arguments, and it assigns the second one, pendingRelasesPriority, to npcPendingRelease.Priority before setting that picker's title. The XML param tag repeats the misspelling. Nothing is wrong at runtime. The problem is only the name, and because the property is public, the typo leaks into calling code.

I'm renaming in place rather than adding a correctly spelled property alongside the old one. Keeping an alias would leave two names for one value and would keep the typo alive. The known consumer is SaveNotificationPrioritySettings in the settings form, which casts the control and reads the property into applicationSettings.NotificationPendingMailsToReleasePriority. That call has to switch to PendingReleasesPriority at the same time. I'll also rename the constructor parameter and its param tag so the doc comment matches the signature.

Constructor callers pass arguments by position, and the existing comment warns that a swapped order can't be caught by the compiler. A parameter rename alone doesn't break them. Any call site that uses named arguments would stop compiling, though, so I still need to search for pendingRelasesPriority:. I'll also search the whole solution for "Relases", including designer files and any reflection or binding strings, so no stale reference survives. While I'm here, I'm fixing CheckAccesss in the access-checking form to CheckAccess, along with its call in the Shown handler. It is the same kind of typo in the same area. Its other callers need the same search.

The main check is that the build succeeds. Beyond that, a test or a manual round trip should set a non-default pending-releases priority in the constructor and confirm that PendingReleasesPriority returns it. It should also confirm that saving writes that value to NotificationPendingMailsToReleasePriority and not to a neighbouring setting.